Amounts spelled out for invoices are wrong or empty when the machine runs under a culture that uses a comma as the decimal separator, and negative amounts lose their sign. Zip extraction also trips over folder entries. UBL amounts with a dot should read correctly everywhere, negatives should read "MENOS …", and folder entries should be ignored.

ConvertStringFromNumber parses with Convert.ToDouble using the current culture. Under something like es-ES, a UBL value such as "12.50" is misread, because the dot is not the decimal separator there. The same culture dependence runs through Search_node's "Suma" mode and the base_fact calculation in Abrir_xml_fte, which subtracts igv from the payable amount and formats the result with the current culture. I pass CultureInfo.InvariantCulture at every one of those parse and format calls. Forcing the thread culture in one place would hide the problem without fixing it.

For negatives, the integer part comes from Math.Truncate(val), so the cents (val - entero) come out wrong when val is below zero. I take Math.Abs for both the integer and the cents, and I put "MENOS " in front when val < 0. In GetFilesFromZip, a directory entry has an empty Name. Its extract path then points at the Extract folder itself, so I skip entries whose Name.Length is 0.

The tests should check that "-12.5" gives "MENOS DOCE CON 50/100". A zip with an explicit "carpeta/" entry should still extract its files. XML parsing under es-ES should still give dot-formatted amounts.